Enumerating the control's connection points does not work properly. The enumerator a client gets back does not list the runtime-events connection point, and it never signals when it runs out of items. Separately, asking the control to show its property pages does nothing visible. Both need to behave as standard OLE clients expect.

In EnumConnectionPoints, sRIID starts as Guid.Empty. The request that fills pIECP is probably keyed on that value, so it asks for no real interface. The method also builds a fresh list, sList, and stores pIECP in it, but then passes sCPList to the cIEnumConnectionPoints constructor. That leaves the new list unused, and sCPList is unclear to me and needs a look. The fix is to set sRIID from AX.IID_rpIRuntimeEvents through Ole.cGuidToGuid and to hand sList to the enumerator. Elsewhere the enumerator's NextItem and Skip throw away the results of _NextItem and _Skip and always return NO_ERROR, so a client can never tell it has reached the end. They should return those results instead.

The property-page path gets the pages and converts the caption. It then frees both without ever calling OleCreatePropertyFrame. I'll call it with hwndParent, the caption, the single pIUnknown, the page array and nLCID, and keep hr from that call. The test should check that the first NextItem returns S_OK and yields a point that resolves to the control itself. It should also check that the second call returns S_FALSE with a count of 0.